When a player connects Facebook, the game is supposed to send a "facebook_connect" gift from the database's gifts content to their in-house mail inbox, with the sender shown as "Facebook" and the gift's own description. Today nothing covers whether that mail actually arrives. I want the existing gift-link test to also check that inbox, so a broken connect-gift flow gets caught.

The existing test, AGiftLinkOpensTheClaimWindowInTheHouseAndGrantsTheGiftOnce, sets up a database whose gifts content holds only a "spring" gift. It points FIREBASE_DYNAMIC_LINK at that gift, plays through ConnectToTheHouse, and claims the gift through WClaimGift. Then it checks that a second claim reports "call: no active WClaimGift". The ConnectToTheHouse script probably includes connecting Facebook. If it does, the game should already be trying to mail a facebook_connect gift, but the database has no such entry, so nothing checks it. I still need to confirm in ConnectToTheHouse and in the connect code that the mail is triggered there.

Rather than writing a new test that repeats the whole connection sequence, I'll extend this one. I'll add a "facebook_connect" entry ('30 gem', 'Thanks for connecting') next to "spring" in the gifts content. After the existing claim steps, I'll open the mail through DecorSceneController.OnButtonClicked mail, wait 2, and capture a fourth screen. The assertion matches senderText "Facebook" directly followed by description "Thanks for connecting". Matching both together ties the sender to this specific gift and not to some other mail row. Adding the entry must not disturb the spring assertions: they check the "20" text and the Own Gems value of 20, and the connect gift uses 30 gems, so the two stay distinguishable.